The managed wrapper for static mesh LODs reads awkwardly. Every loop over the LOD list fetches each entry with a long cast chain: it casts to sbyte*, casts the index to uint, multiplies by sizeof(IntPtr), casts to void*, and then casts to a pointer-to-pointer. The Clone method and the shadow-casting flag also carry needless temporaries and ternaries. This makes the code hard to review and easy to copy wrongly. I want these spots written plainly and idiomatically, with exactly the same behaviour for valid LOD indices. This fits the wider tidy-up going on across the other VisionManaged wrapper classes.

Every method that walks the LODs reads the native array the same way. It takes m_spLODList as an sbyte*, adds ((uint)i)*sizeof(IntPtr), wraps the result in a (void*) cast, and dereferences it as VisStaticMeshInstance_cl**. The same expression appears in DetermineVisibility-style loops, in the resource-reference loop, in the variant loop, in GetLOD, in AssignVisibilityObject, in the collision, shadow, lightmap-scale, visible-bitmask and mesh-painting loops, and in the last submesh loop. The (void*) step adds nothing. Casting sbyte* to void* and then straight to VisStaticMeshInstance_cl** gives the same address as casting sbyte* directly. The (uint) cast on the index also widens the arithmetic for no gain: uint times int promotes to long in C#, and pointer addition accepts that, but the loop counters are already non-negative ints bounded by m_iLODCount.

I'll reduce each access to one form: (sbyte*)m_spLODList + i*sizeof(IntPtr), cast to VisStaticMeshInstance_cl** and dereferenced. Within the loops, i starts at 0 and stays below m_iLODCount, so the byte offset is identical to before.

I could hide this behind a helper or index through a typed pointer such as ((VisStaticMeshInstance_cl**)m_spLODList)[i]. That would be neater still, but it would change the shape of a dozen call sites at once and mix a refactor into what should stay a mechanical cleanup. Keeping the byte-offset form, just without the redundant casts, makes each edit easy to check against the old one. GetLOD already exists as a public accessor, and I'm leaving its signature alone.

GetLOD is the one place where the index comes from a caller rather than a bounded loop. With the uint cast, a negative iIndex used to become a large positive offset. With plain int arithmetic it becomes a negative offset. Both are out of range, and neither was ever supported, so callers still have to pass an index between 0 and the LOD count. For every valid index the address is unchanged. The int multiply cannot realistically overflow for LOD counts.

The other two spots are also simple. LODEntry.Clone stores the MemberwiseClone result in a local only to return it, so I'll return the cast expression directly; it stays a shallow copy. In the shadow-casting method, bCast is assigned (HasLightmaps() && bStatus) ? true : false. That is just the boolean expression itself, so it becomes pInst->GetOwnerSubmesh()->HasLightmaps() && bStatus. Shadows are still only allowed when lightmaps are present, and the existing comment still fits. The sibling wrappers in the same namespace get the same treatment: redundant IntPtr locals, (IntPtr)ptr != IntPtr.Zero comparisons and double casts all go. Those are separate edits, and nothing in this class depends on them.

To verify, the project must build cleanly under unsafe code. A test with a mesh carrying several LODs, including a null slot, should confirm three things. Each loop still visits the same non-null instances and skips the null one. GetLOD(i) returns the same pointer for every i from 0 up to the LOD count. Enabling shadow casting sets SetCastsShadows(true) only on submeshes whose owner has lightmaps, and disabling it clears them all. A quick check that LODEntry.Clone returns a distinct object with equal fields covers the rest.